The signature/photo report class checks the database type against a member named `OracleDatabase`, which does not match the `ORACLE` name the rest of the data layer is settling on for the same check. With a mismatched name, the Oracle test in this report may not compile, or may not pick out an Oracle connection. Then the report's Oracle-specific handling would not run: how the temporary table is named, whether `into` is used, and how the table is dropped afterwards. The report should recognise Oracle through the same `ORACLE` member as everywhere else.

Today the report decides several things by comparing `DBType` with `Enums.EnumClass.DataBaseTypeEnum.OracleDatabase`. On Oracle it names the working table "tmpSign" plus a timestamp. Otherwise the table gets the "#" prefix for a session-local temp table. In both query branches, the `into strTmpTableName` clause is appended only when the type is not Oracle. In cleanup, Oracle goes through `DropTableExist` and everything else through `DropTempTableExist`. Every one of these decisions depends on that single member name.

The other data classes are being moved to `DataBaseTypeEnum.ORACLE` from a scatter of spellings: `OracleDb`, `dbOracle`, `OraOleDB`, `ORACLE_`, `OracleDBType`, `Logic_Oracle8i`, `oracleclient`, `OracleDB`, and an `OTDB` under a different enum path. That suggests `ORACLE` is the member the enum actually exposes. `OracleDatabase` is probably either missing or at least not what the shared `DBType` is set to. I could add `OracleDatabase` as an alias in the enum. That would keep a second name for one concept alive and invite the same drift again, so I'll use `ORACLE` directly, as the sibling files do.

All five comparisons in this file have to change together: the table-name choice, the two `into` guards, the `create table` check, and the drop at the end. If one of them lags, the mismatch causes failures. For example, a "#" table name paired with `DropTableExist`, or an Oracle-style name created with `into` and then dropped as a temp table, would leave a table behind or fail the drop. The "For A/c Type between" caption logic and the rest of the SQL are not affected. Any other file still using `OracleDatabase` or a similar spelling would need the same treatment, and a project-wide search should confirm none remain. The `Imports` line in one sibling file now duplicates `Solroza.Banking.CBS.Enums`, which Visual Basic reports as an error, so it needs tidying.

A test should set `DBType` to `ORACLE` and check three things: `strTmpTableName` starts with "tmpSign", the generated select contains no `into`, and cleanup calls `DropTableExist`. With a non-Oracle type, it should check that the name starts with "#", that `into` is present in both the single-branch and all-branch query forms, and that `DropTempTableExist` is the call used.